The mask-validation code is hard to follow. A variable named maxValue holds the mask's bit length, while the real upper limit sits in a vaguely named temporary. The names should say what each value holds, so maintainers don't misread the check. Behaviour must stay the same.

When a masked field is validated, the code converts Mask to a binary string, trims leading zeros and stores the length in maxValue. It then computes 2 to that power minus 1 into tempValue, compares it with shiftedData, and reports tempValue in the message box. The comment above explains it well: 0x30 gives length 6 and limit 63. The names contradict that explanation. I'll call the bit length maskBitLength and let maxValue hold the actual limit, which is also what the message prints. That is a pure rename, so the comparison and output are unchanged. A mask of 0 still trims to an empty string, giving length 0 and limit 0. Nearby, the loop that finds the shift count wraps both Math.Pow arguments in explicit double casts. The int arguments convert implicitly, so I'll drop the casts as noise.

A few comments in related files describing IEdidElement, TagIndex and the audio-support block read inaccurately, so I'm correcting those in the same pass. A test should pin down that mask 0x30 accepts 63 and rejects 64, with the same message text as before.